The carousel on this page has no item template, so its items do not appear as styled text. Each item should show as a centered, medium-sized label of up to two lines, styled like the app's other primary labels and using the shell bar text colour. A theme change should restyle items already on screen, not only ones created afterwards, so the carousel stays consistent with the rest of the themed UI.

Today the constructor sets up the HTML label's binding context and builds icons through the local CreateIcon helper, but it never gives carouselView an ItemTemplate. I'll add one in code next to the other setup rather than in XAML, built in a small private method that returns a DataTemplate. The factory runs once per item, so each item gets a fresh Label and no label instance is shared between items. Text binds with the "." path to the whole item, which means the items are expected to be strings. That is worth checking against whatever fills ItemsSource, because anything else would show its ToString. I'll cap the label at MaxLines 2, use Device.GetNamedSize with NamedSize.Medium, centre it horizontally and align it to the start vertically.

For colour and style I'll use SetDynamicResource with "PrimaryLabel" and "BarShellTextColor" instead of a one-time resource lookup. That way a theme swap updates carousel items that already exist, which matters because the icons on this page already vary by theme. Both keys need to exist in the app resources, probably in every theme dictionary. A test should check that every item is a distinct Label whose Text matches its string, and that replacing the resources changes TextColor on a live item.